Each test class in the game's test project carries its own copy of the code that finds the repository's GameData folder. The battle test also has its own code to start the game and to build server packets. These copies drift and make new tests tedious. Tests should share one place for this setup so that new tests can reuse it.

Right now StagesTests, DataTests and BattleTests each have a private GameDataRoot that walks up from AppContext.BaseDirectory until it finds Game.csproj, then returns its GameData folder. DataTests also keeps a module initializer that sets GAME_DATA_ROOT before any test runs, so the build settings that NBuildSettings reads only once come from the shipped data. BattleTests holds StartGame and hand-written packet assembly. I'm moving all of this into one static GameHarness class. It gets DataRoot and Ndt, the module initializer, StartGame with a frame runner, a Packet builder, and a loopback Serve for the game connection. Then each test just calls into it.

In StagesTests I delete the local copy and call GameHarness.DataRoot() where the test sets the environment variable. The behaviour has to stay the same. The walk up the directory tree must be identical, and the module initializer must still run exactly once, now from its new home, so that the order of tests still doesn't matter.